On a touch device with no gamepad connected, the joystick manager reports zero players. That leaves nobody to play. It should count one touch-screen player when no joystick is present, and one player per gamepad otherwise. Code that asks whether real gamepads exist should still get a true answer.

Right now NumberOfJoysticks counts the non-empty names from Input.GetJoystickNames(). With no gamepad plugged in, that is zero, so anything that sizes the player list from it gives a touch-only device no players. AreJoysticksExistAndConfigured is built on the same count and means "a real gamepad is connected". That meaning has to stay, because other code probably branches on it, and the gamepad-only gating in the level select may be one example.

I'll split the two ideas. A private ConnectedJoysticks property keeps the raw count. AreJoysticksExistAndConfigured compares that raw count to zero. NumberOfJoysticks becomes Mathf.Max(1, ConnectedJoysticks), and its doc comment says it means players. I'm not adding a special case at each caller, because that would scatter the fallback. Tests should pin down three cases. With zero joysticks there is one player and no gamepads. With one joystick there is one player and gamepads are reported. With two joysticks there are two players. Callers of NumberOfJoysticks that really meant "connected pads" still need a look.